In the decryption method, the local variable holding the SHA-256 provider is named `sHA256CryptoServiceProvider`. That odd casing does not follow the project's camelCase convention for locals and makes the code harder to read. Rename it to a conventional name without changing behaviour.

The method checks `encryptedText` and decodes it from Base64. It then creates a `SHA256CryptoServiceProvider` and hashes the UTF-8 bytes of `key`. It copies the first 24 bytes of that hash into `keyBytes`, disposes the provider, and moves on to `Aes.Create()`. The only problem is the local name `sHA256CryptoServiceProvider`. Its lower-case first letter followed by upper-case "HA" is unclear and clashes with ordinary camelCase. I am renaming it to `sha256CryptoServiceProvider` in all three places it is used: the declaration, the `ComputeHash` call and the `Dispose` call.

I could also wrap the provider in a `using` block, as the later `aes` code does. That would change how and when disposal happens, though, and this task is purely about naming, so I leave the structure as it is. Behaviour should be the same: the derived 24-byte key, the Base64 handling and the exceptions stay the same. The encryption counterpart and other files probably use the same awkward name and need a look. The existing tests should pin this down by checking that the encrypt/decrypt round trip still produces the same output.